When a referenced table exists in the reference database with exactly one matching row, the comparison skips it, and that difference never shows up for review. Differences should be detected whenever at least one row matches. Separately, the differences dialog should release its resources after use.

In DiffSynchronizer, after recording the missing-table difference, I select rows from bdRef's data table using the tablaRef filter. I only go on to query bdCom and loop over its rows when `filas.GetLength(0) > 1`. That is an off-by-one: a single matching row is a valid result, but it is treated the same as none, so the per-row comparison never runs for it. Changing the test to `> 0` makes one match count. The zero-row case still skips the block, and multi-row cases behave as before. A test should pin down a reference with exactly one matching row and check that the bdCom rows are then compared.

The dialog fd is shown modally and never disposed, so its handles live until finalization. I'll call fd.Dispose() right after reading ConfirmedChanges. I still read fd.DialogResult afterward. That property is probably just a stored value and likely still readable after Dispose, but I should confirm, or capture it before disposing.